In GiftCardMigrator.ExtractAsync, the count returned by the extraction is stored in a variable called `inserted`. It holds rows extracted into staging, not records inserted into the store, so the name misleads readers. Rename it so it matches what it holds.

Right now ExtractAsync calls BeginExtractAsync, then ExtractWithFallbackAsync, which runs either the bulk query or the paged query depending on ShouldUseBulk. The result goes into a local named `inserted`, which is passed to EndExtractAsync. At this step we are only staging Shopify gift card rows. "Inserted" sounds like the load phase, where LoadResult.Inserted means a real entity was created, so the name invites confusion. I'll call it `extracted`. That fits the method and the value better. The same tidy-up is happening elsewhere, such as `created` becoming `createdByPlugin` in CustomerMigrator and `responsibilities` becoming `otherRootTypes` in MigrationEngine.

This is a rename of a local only. The calls, their arguments, the bulk/paged fallback and the EndExtractAsync call stay as they are. No test needs to change. Existing extraction tests should still pass, and the build should compile cleanly.